Our database-backed test classes each carry their own copy of the same setup. Each one reads the Firebird SYSDBA password from /etc/firebird/3.0/SYSDBA.password and creates a temporary competition database. Each one then adds the current day's "Test" competition starting at 10:00, a course A with control codes and a finish, and an H21 category with one subcategory running that course. SplitTimesTests is one of them. The copies have started to drift, and any change to the setup has to be made in every file. The tests should share one setup so that each test states only what differs.

Today SplitTimesTests has a private Password method that scans the SYSDBA password file for an ISC_PASSWORD= line and falls back to "masterkey". StoredSplits calls CompetitionDatabaseCreator.Create with that password. It then adds the competition inline and builds course A from controls 31, 32, 33 and 100. It stores category H21 with a two-minute interval and a subcategory starting at 10:00, and links the course to that subcategory. CalculationTests, FinishCardTests and RaffleTests repeat the same Password method exactly, and most repeat the course and category block too. OnlineClientTests reads the password a different way, splitting the file text itself, and builds a course with only the finish control. That is the drift I want to stop.

I will move this into one internal static helper for the test project. It will have a Create that makes the database and stores the competition, and an AddCourseInCategory that takes the control codes as params, with the last code being the finish. The helper returns the subcategory and hands back the course and category through out parameters. I use out parameters because the tests still need course.Id and cat.Id to build Person records and to fill LocalCompetitionData. I considered a base test class, but the tests don't share lifetime or state; they only need construction. Plain static calls keep each test readable and let OnlineClientTests pass just 100.

In StoredSplits the local day variable stays, because Results still use it. After the change, the helper's call sites still need checking, along with any other test classes that kept their own Password copy. The existing split-time assertions should pass unchanged. That shows the shared setup builds the same course and category the inline code built.